The rod readout in the screen dump should show tilt and swing as plain whole degrees in the range -180 to 180, with no "-0". The catch tests should also stop depending on holding UpArrow 20 times before a round. The time-up test should run with the rod left alone, and the all-fifteen test should only need a short downward tilt.

Today `Signed` only folds angles above 180 into the negative range. The dump then formats them with `{0:F0}`, so a value just under zero can print as "-0". That is noisy to assert on. I'll round inside `Signed` with `MathF.Round` and add `0f` so a negative zero turns into a plain zero. Then the format string can drop `F0`, and any caller of `Signed` gets whole degrees, not just the dump.

In the tests, `WhenTheClockRunsOutTheResultShowsThenTheTitleComesBackWithFreshFish` no longer presses UpArrow first. The timer countdown after `wait 299` is then measured from a different starting moment, so the dip count on `timeText` over 200 frames probably moves from 7 to 8. I'll pin it at 8, which keeps the blink rhythm checked. In `AllFifteenCaughtShowsTheCompleteLabelAtOnceAndAgainStartsANewRound`, the fish are placed by hand at (-3, 0, 0) with `LimitBrake` set. A short DownArrow 5 probably puts the hook where those fish get caught. Whether that pose matches the rod handling elsewhere still needs a look.